The time-zone offset that users pick in the general settings has no effect on the times the app shows. User time is still the device's local time. Blotter items, news and history should all follow the offset chosen in settings, so displayed times match what the user picked.

Right now UserTimeService converts UTC to user time with TimeZoneInfo.Local and ignores the offset. GeneralSettingsTabViewModel keeps the offset in a private field and stores it under TimezoneOffsetKey in platform storage, but no domain code reads it. The fix is to move the offset into a singleton value source that the settings tab writes to and UserTimeService reads. Domain code cannot depend on the view-model storage type, so the interface goes in the domain and the storage-backed implementation stays with the settings. The conversion becomes a plain tick shift by the offset. UtcToUserTime still returns Local kind, because the history range calculator asserts it. The shift is clamped to DateTime's range, the way a zone conversion stays in range.

Both constructors take a new parameter, so every call site changes. That includes the settings factory, which gains one more argument here (this test passes null). A blotter test should set a +9 hour offset through the settings tab and check that 01:38 UTC shows as 10:38 in both the news time and the card's time value.